The wrapper code for GacsUrlInfoCLI and the native response release is hard to read. It is full of temporary variables that only copy a field or hold a value for one line, variables declared far from where they are used, and a multi-line if/else for a simple null default. I want these members (the constructor, ToString, Equals, GetHashCode and ReleaseNative) tidied into direct, idiomatic C# so reviewers can follow them quickly. Behaviour must not change: the same equality and hash results, the same ToString text, and the same native release sequence.

Right now the constructor throws when migrationUrls is null, then spends an if/else and a temporary nameToUse just to turn a null name into string.Empty before storing it in m_name. ToString copies m_migrationUrls.Count and m_name into locals before formatting them. Equals declares otherUrl at the top of the method, well before the loop that uses it, and aliases other.m_migrationUrls and each element into locals. GetHashCode declares migrationUrlHash outside its loop. ReleaseNative copies m_pNativeResponse into a local s, null-checks s, releases through it, deletes it with an explicit void* cast, and then clears the field.

None of this is wrong. It is just noise that hides very simple logic. The fix is to drop the redundant locals and use the fields directly. The name default becomes a null-coalescing assignment. The format arguments read m_name and m_migrationUrls.Count inline. The count comparison and the element-wise Equals call index both lists directly. migrationUrlHash moves inside the loop body where it belongs. ReleaseNative tests and uses m_pNativeResponse itself. The (void*) cast can go, because C# converts any pointer type to void* implicitly. The cast to std.PublicDocumentResponsePtrBase* stays, since that is a real conversion.

I want to keep every semantic detail, including the things I am not touching here. The GC.KeepAlive(this) calls stay where they are. The format string stays word for word. The hash formula stays the same: seed the count plus (391 + nameHash) * 23, then fold in at most three element hashes with a null check. The m_name null check in GetHashCode stays as well, even though the constructor now guarantees a non-null name. Removing it is a separate decision. In ReleaseNative, reading the field twice instead of through a local makes no difference, because nothing between the check and the delete changes m_pNativeResponse. ClearCachedWrappers runs first, and I should confirm it does not touch that field. The field is still set to null afterwards, whether or not it was null to begin with.

No other members or call sites need to change. The public surface of these types stays identical, and nothing is renamed.

Tests should pin down the existing behaviour so the cleanup is provably neutral. A null name should give a ToString of "GacsUrlInfo: Name=, MigrationUrls.Count=N", and a non-null name should appear verbatim. A null migrationUrls should still throw ArgumentNullException. For Equals: two instances with equal names and element-wise equal lists compare equal, while a count mismatch, a differing element, or a non-GacsUrlInfoCLI argument compares unequal. For GetHashCode: equal instances give equal hashes, including lists longer than three items. Releasing a response twice should be harmless, since the second call finds m_pNativeResponse already null.